Tapping Buy twice quickly on the upgrade panel can start the purchase twice, because a second tap lands while the first one is still closing the highlight and running the buy. That risks a double purchase. Separately, once the token cost row has been hidden for an item that needs no token, it stays hidden when the panel later shows an item that does need one. Buying should happen once per tap sequence, and the token row should always match the item shown.

In Update, every tap on the buy button starts OnBuy on GUI_2D without waiting and without turning input off. OnBuy first yields on CloseIE for GUI_MenuHighlight and then on the matching Buy coroutine, such as compPart.Buy for parts. While those yields are pending, another tap starts a second OnBuy that runs the same purchase again. I want a guard local to the panel: a bool that is set at the start of OnBuy, checked so a re-entrant call just yields break, and cleared after the buy branch finishes. I prefer this to turning off input globally. The other buttons keep their current behaviour, and only buy carries a real cost when it runs twice. I'll also update the Update comment so it says buy is the exception.

The flag is cleared only at the end of OnBuy. If the coroutine never finishes, for example because GUI_2D stops its coroutines or a Buy throws, buying would stay true and block later purchases. That path still needs a look. If no openType branch matches, the flag still resets.

For the token row, the current code only ever calls go_Token.SetActive(false) in this setup method, so after one hide it is never shown again. After the if/else I'll set it active whenever token_type is not RewardType.none. Tests should check three things: a rapid double tap produces one purchase, buying works again after a purchase completes, and the token row comes back after an item without a token was shown.